Several trigger scripts each decide on their own whether the collider that entered belongs to an active player, with the same lookup copied into each. The dungeon end portal even depends on a static helper on the world teleport trigger. There should be one shared player check that every trigger uses, so the logic lives in one place and stays consistent.

Today the teleport trigger's OnTriggerEnter calls its own public static bIsPlayer. That method finds the Entity in the collider's parents and checks that EntityManager.Instance is not null and that its liActivePlayerEntities contains the entity. The lost-schoolmate rescue trigger and the encounter trigger each inline the same check. The dungeon end portal imports ELLEDEX.World only to call PlayerTeleportationTrigger.bIsPlayer, which ties a dungeon component to a world teleporter for no real reason. Entity already exposes an instance property bIsPlayer that does exactly that manager lookup. So the natural home for the check is a static helper on Entity that resolves the parent Entity and defers to bIsPlayer. Keeping the helper on the teleport trigger, or adding a separate utility class, would leave the dependency pointing the wrong way.

Behaviour should stay identical. A collider with no Entity in its parents is not a player. A missing EntityManager means no player, because bIsPlayer already guards for null. In the encounter trigger, the early return for m_bInitialized and the Inactive state can fold into one condition without changing the result. Every caller of the old static needs updating, and the dungeon portal's using directive moves to ELLEDEX.Entities. There may be other callers of PlayerTeleportationTrigger.bIsPlayer that still need a look. A test should pin down three cases: a player collider fires, a non-player entity does not, and a collider with no Entity does not.